The player test helpers build authentication numbers from player ids with a multiply-and-add formula, so those numbers land in the same range as the ids themselves. Now that a staff-tool test signs users out, a number made this way can equal a number that a signed-out player holds. An authentication lookup in another test could then match the wrong player and fail depending on which ids the test run hands out. Every authentication number that tests invent should stay clear of any value a signed-out player can have.

Today AddPlayer gives each player the authentication number userId * 10 + 7. The login test uses NewId() * 10 + 3, and the negative check in the IsPlayerAuthentication test uses NewId() * 10 + 1. The different last digits keep these three sources apart from each other. They do not keep them apart from the ids. The helper's comment now says only that its number is id * 10 + 7; it says nothing about signed-out players. From the task I take it that signing out probably leaves a player with a number in the id range, and I still need to check what the sign-out path actually writes. If it does, a value like some id times ten plus one can equal that number once ids grow. The single-argument IsPlayerAuthentication would then return true and the assertion would fail at random.

Instead of finding a cleverer multiplier, I'll move each source into its own band by adding a large constant: 10000000000 for AddPlayer, 20000000000 for the login test and 30000000000 for the negative check. As long as ids from NewId stay below ten billion, each band is disjoint from the ids and from the other two bands. I'll rewrite the helper's summary to say this, because the reason for the offset is not obvious from the number.

Nothing else in this file depends on the exact formula. The login test still uses auth + 1 after its offset, and that stays inside its own band. The existing assertions should keep passing unchanged: b matches its own number, a's number does not match b, and a fresh number in the third band matches nobody. The GameToolDaoTests test, which calls PlayerTests.AddPlayer and signs users out, benefits directly.